Head-scene requests can be cancelled through the lock progress, but the download never reports how far it has got. Users see no progress while the update or download runs. The download should report progress through that same lock progress, and cancelling the lock should still stop it.

Right now the RequestHeadScene path hands cancelListener to RevisionControl.Update, and to the later download call, as a cancelInterface argument. While Update runs, that listener is parented to lockProgress, and the comment says this is so that cancelling the lock also cancels the download. The revision-control calls probably take a broader progress parameter that can carry both reporting and cancellation. Passing the listener only as a cancellation hook means none of the download's progress reaches lockProgress. I'm passing the same listener through the progress parameter at both call sites. That keeps the SetParent(lockProgress)/SetParent(null) bracketing around Update and avoids wrapping lockProgress a second time.

What else needs to change: the listener's type probably has to implement the progress interface that Update and the download method expect, and the signatures of those methods need a look. The second call site sits inside a callback. Whether the listener is still parented at that point is unclear, so its progress may not reach lockProgress there. A test should check that cancelling the lock still aborts Update and that progress values show up on lockProgress while Update runs.